In the MD edit tool's ruin panel, the fever setting cannot be turned on. The panel has no usable fever selector, so pressing Update always sends EDIT_DISCOVERY with fever off, whatever the editor intended. Testers need to be able to switch fever on for a ruin, set its level and push that to the server, so fever discoveries can be tried out from the debug editor.

Today GVMDChildEditRuin sets up its sizer, registers the EDIT_DISCOVERY callback and hooks commands for get-from-ID, debug dig and ruin update. No combo is ever created for ID_COMBO_FEVER, so whatever the update handler reads for FEVER_ON stays at its default of off. The fix is to create that combo in OnCreate, beside the other controls, with GVWndUtilCombo.CreateUseNum: two entries, values 0 and 1, default 0, placed at 590,238. That way the value read back is the number itself rather than an index I would have to map. I also register a command for ID_COMBO_FEVER, reusing FUNC_COMBO_GOLDRUSH_FILTER instead of writing a new handler. I should check that this handler is safe to fire for a combo it was not written for.

The test opens the Ruin tab, picks 1 in the fever combo, types ruin 300 and level 1, then presses Update. It pins down that the EDIT_DISCOVERY request carries RUIN_ID[0] == 300 and FEVER_ON == 1, and that no new errors were logged. It then closes the dialog, and resyncs the server in a finally block, so a failure does not leak state into later tests.